Subscribing users to an issue has no end-to-end coverage in the Android program tests. Today the tests check things like showing an issue's detail page after seeding it. Nothing checks that a user can open the issue's menu, choose subscribe, add another user by picking them, see that user listed, and save. Alongside this, the permission mapping needs to recognise the issue subscribe actions from the backend. Subscriptions should be exercised the same way a real user drives them, so regressions in this flow surface early.

The Android test class already drives the app through helpers such as LaunchPadAsync, SeedIssueAsync, TapAsync, PickAsync and ShownAsync. The existing test ends once the seeded issue's detail page shows the "Crack in the lobby wall" label. I want one more test, following the same pattern, that goes from the detail page into the subscriber popup and back. SeedIssueAsync hands back the detail view model, which I need in order to find the menu entry by its ShowSubscribeIssueCommand. The permission converter also has to map "issueSubscribe" and "issueSubscribeForOthers" to their IssuePermissionAction values. Without that, the subscribe actions probably never get granted, and the menu item may not appear.

The awkward part is reaching the menu. The overflow is an ImageButton carrying a ShowPopupOnClickBehavior, so I pick the single button that has that behavior and tap its Command. Each menu row's view runs the item's MenuItemClickedCommand, which then runs the item's own command. So I find the Toolkit MenuItem through the views' binding contexts and tap MenuItemClickedCommand, not the inner command directly. That way the test goes through the same path a tap would. I fully qualify MenuItem because the name probably clashes with Xamarin.Forms.MenuItem.

Next I wait for ItemSubscriberListPopupPage to have a ViewModel, then tap AddUserCommand. I pick "Select by user" and then "Bruno Silva", which should be a name the test data provides. Before saving, the test checks that a label with that name is visible. After SaveCommand, it checks that the popup has closed and IssueDetailContentPage is shown again, which pins down that saving dismisses the list. The new usings for ItemSubscribe and the Toolkit behaviors are needed for this.